Within the upsert loop, each record's type is reflected on twice: once to build the column list for the INSERT ... ON CONFLICT statement and again to bind the command parameters. This duplicates work per record. It also leaves the column names and the bound parameters produced by two separate calls. Both should come from one lookup so the code is simpler and cannot drift apart.

Right now, for every record in `records`, the loop calls `record.GetType().GetProperties()` to build `columns`. From those it builds the column list, the `@` parameter placeholders and the `EXCLUDED` update assignments. Then, inside the `NpgsqlCommand` block, it calls `GetProperties()` again on the same type to add one parameter per property with `AddWithValue`, mapping null values to `DBNull.Value`. The second call probably returns the same set in the same order, but having two sources for the column list and the parameter set is redundant and harder to reason about.

I'll take the `PropertyInfo[]` once into a local. I'll derive `columns` from it and loop over that same array when binding parameters. I'll also add `using System.Reflection` so the loop no longer needs the fully qualified type name. I'm keeping the lookup per record rather than hoisting it out of the loop, because the records are typed as `object` and could differ in runtime type. The SQL text, the keepExisting branch and the null handling stay as they are. A test should check that an upsert still binds every property as a parameter. It should also cover both modes: keepExisting leaves existing rows unchanged, and otherwise the rows are updated.